When the tinting program writes two formula files into the queue folder close together, only one of them is picked up. The other stays in the folder and never reaches the dispensing queue, so a can is silently lost. Every file that arrives should be read and queued, even if it lands while another one is being read. There is also a ranking problem: an agitation program association that sets a can capacity range should rank above one that only names a selection, and today it does not. Both behaviours need tests.

CTXQueue holds a single boolean, _INIFileReading. ManageINIFormulaFile sets it while it reads a file, and the Created, Changed and Renamed handlers do nothing while it is true. The purpose is to ignore the extra events a file raises on itself while it is being read and deleted. The flag is global, though, so an event for a different file that arrives during a read is dropped as well. Nothing ever looks at that file again. The existing test helper Drop works around this by waiting until each file is deleted, plus a pause, before writing the next one.

I want to replace the flag with the full path of the file being read, and have the handlers skip only events whose e.FullPath matches it. ManageINIFormulaFile is already marked Synchronized, so an event for another file will block until the current read finishes and then run. I don't need a second lock or a pending list. Files still wait their turn and none is dropped. One edge case still needs a look: an event that is already waiting for the very file being read could run after the path is cleared. The read should then fail on a missing file and return false rather than queue the file twice. The path is reset to an empty string at the end, and the reset has to run on the failure path too.

The ranking fix is in CTXRange. Its default minimum is 0 and its default maximum is Double.MaxValue. That 0 probably makes an untouched capacity range look no different in ranking from one where only MaxValue is set. I'll make the default minimum Double.MinValue so an unset range is open at both ends. How associations are compared still needs checking, so I can confirm nothing else relied on the old 0.

For tests, I'll split Drop so that Write only creates the file and returns its path, while Drop keeps the wait. The new test writes g.cqi with Write, immediately drops h.cqi, then waits until g is gone and the queue holds five entries. A second test builds a selection-only program and a capacity-only program, and asserts that IndexOfFirstMatched returns 1.